The ball moves left and then sticks at the left edge instead of bouncing back and forth between x = 20 and x = 126. It should reverse direction at each edge, stay inside that range, and take its final position only after the edge checks.

Right now Update always moves the ball along a fixed (-1, 0, 0) vector rather than along computerDirection. It clamps x to 20..126 and writes transform.position before the edge checks run. Because of the clamp, the strict tests x > 126 and x < 20 can never be true, so computerDirection.x never flips. Even if the left branch did fire, it would set x to -20, which is outside the range. Any later edits to newPosition in the y block never reach the transform that frame.

My plan is to drive the movement from computerDirection, keep the clamp, and make the checks inclusive (>= 126, <= 20) so that hitting a clamped edge reverses the ball. The left branch should snap to 20. The write to transform.position moves after all the checks. The comment says the ball starts moving left, so computerDirection probably starts with x = -1, but that initialisation still needs a look. A test should check that the ball reaches 20, turns around, reaches 126, turns again, and that x never leaves 20..126.